The ripple effect always spins around its vertical axis at a fixed 360 degrees per second, so artists can't slow it down or speed it up for different looks without editing code. The spin speed should be adjustable per prefab, with existing ripples still turning as they do now. The ripple code should also read as cleanly as the other pooled effects.

Right now FXRipple.Update rotates the transform by 360f * Time.deltaTime on Y, a literal that nobody can tune. I'll replace it with a serialized rotationRate field in degrees per second. Its default should probably stay at 360 so prefabs that never set it keep spinning exactly as before. A negative value would just reverse the spin and zero would stop it. Both seem fine and need no clamping. Another option is to pass the rate through Create and Init. That would touch every caller of Create for a value that belongs to the prefab's look, so an inspector field suits it better.

While I'm here I'll tidy the file the same way as the other FX classes. Create gets a readable local name instead of fXRipple, and Init's LTDescr becomes tween. I'll also drop the explicit (Action<float>) and (Action) casts on setOnUpdate and setOnComplete. Without those casts nothing needs using System, so it goes. OnUpdate(float) and the parameterless Despawn should each bind to one LeanTween overload, but I still need to confirm the build has no ambiguity errors. To test, I'd check that a ripple still scales from zero to size over its lifetime, despawns when the tween completes, and rotates at whatever rate is set on the prefab.